The project's shared static math helper class is called `U`. From any call site, a one-letter name says nothing about what the class holds. It is hard to search for, and it could easily collide with or be mistaken for other short identifiers. The helpers it holds include absolute delta, time and speed from distance, vector multiplication, coin flips and random percentages. I want the class to have a descriptive name, and every caller across the game scripts (input dragging and flicking, shadows, scrollers, flies, god rays, panels, level management) to use it. The behaviour of each helper must stay exactly the same.

In this file the input handling splits pointer movement into directional components. When the previous x is at or below the current x, distDraggedLeft gets the absolute delta and distDraggedRight is zeroed. Otherwise the reverse happens. A fall or equal y fills distDraggedUp, and a rise fills distDraggedDown. The flick code does the same thing between worldV3OfPress and the spider's transform position. Every magnitude comes from `U.AbsoluteDelta`. The logic is fine. The only problem is that a static class named `U` gives no hint of what it offers, so readers have to jump to its definition.

The cleanest fix is to rename the class itself to `MathHelpers` and update every qualified call. I considered two alternatives. One is a `using static U` import or an alias, but that would keep the opaque name alive. The other is a wrapper class that forwards to `U`, but that doubles the surface for no gain. Every helper I've seen in use is purely numeric or random (AbsoluteDelta, AbsoluteValue, ReturnTime, ReturnSpeed, ReturnMultipliedV3, ReturnV3PercentDistanceToTarget, CoinFlip, RanPercent), so the new name fits all of them. The method names and signatures stay as they are, so only the class qualifier changes at each call site.

The hard part is completeness. Every file that says `U.` must switch, because after the rename any leftover reference will fail to compile. That breaks loudly, which helps. Still, I need a project-wide search for `U.` across all scripts, not just the ones I've been editing. I also need to make sure nothing else in the project is already named `MathHelpers`, which would create a type clash. Unity serialisation shouldn't care, because a static class can't be attached as a component. Any editor scripts or string-based references (reflection, SendMessage) still need a look.

No behaviour should change, so testing is mostly about the build compiling cleanly. A small edit-mode test on `MathHelpers.AbsoluteDelta` would still help. It should check that the argument order doesn't matter and that equal inputs give zero. That pins down what the drag and flick branches depend on, including the boundary where the previous and current positions are equal.